Several identifiers in the table-loading and UI performance-reporting code are misspelled: "stringCashe" for the string cache passed to the table serializer, and "InstiateTime" for the instantiation timing field. The typos make the code harder to read and search. They should be corrected without changing behaviour.

This method reads a text asset, splits it into lines and cells, and interns each distinct cell into a list named stringCashe. It maps strings to ushort indexes through stringIndexs, then hands the list to the TableSerializer constructor. The constructor's parameter carries the same misspelling, although the field it assigns is already _stringCache. I want the local and the parameter to match that field. Both are private to their scopes, so renaming them is purely cosmetic and needs no caller updates beyond the constructor call itself.

The same cleanup covers the public InstiateTime field on the performance report class. That rename does ripple: the two switches that fill in timings and the two string-formatting methods must use the new name, and I probably need to search the project for any other references. There is no runtime behaviour to pin down with a test. The check is that everything compiles and that the report output format stays identical.